In the option-screen button code, the value returned by uvMan.GetTexUVList is stored in a local called `bank`. That name does not match its type, TexUVList, and it does not match how other code now names the same thing. The monster-image and item-icon setters are having their parameters renamed from `bank`/`key` to `list`/`data`. The option-button handlers should follow the same wording so a reader sees one consistent term for a texture UV list across the project. Behaviour must stay exactly the same: the same textures, the same UV keys, the same buttons.

Each option-button handler in this file follows the same pattern. It finds a view by ex-id, such as "sw_btn_on_btn" or "sw_btn_on_btntxt", and checks it with `is ImageView`. It then fetches the "option_pack" list with uvMan.GetTexUVList into a local named `bank`. Finally it calls SetTexture with that local and uvMan.GetUVData for a key. Some blocks use a `key` local like "opt_btn_txt_00" through "opt_btn_txt_10", and others pass a literal such as "opt_btn_00" or "opt_btn_01". The logic works. The problem is only the word: `bank` suggests something other than what TexUVList is, and it conflicts with the terms being adopted elsewhere.

The other places that handle a TexUVList and TexUVData pair are being moved to `list` and `data`. These are ChangeMonsterImage, including its comment about a null list hiding the image, and the item icon's SetTextue. If this file keeps `bank`, it becomes the odd one out. So I am renaming every `bank` local here to `list`. Together the edits make one naming cleanup across the files.

I considered going further. I could pull the repeated lookup and SetTexture into a small helper, or cache the "option_pack" list once per method. The code clearly invites that, because the same two lines appear about a dozen times. I am not doing it. It would turn a pure rename into a structural change. It would also raise questions about whether uvMan.GetTexUVList can return something different between calls. That needs a separate look and belongs in its own change.

The edge cases are about scope, not behaviour. Every `bank` is declared inside the braces of its own `if (tex1 is ImageView)` or `if (tex2 is ImageView)` block. Blocks like the one under "sw_btn_on_btn" and the one under "sw_btn_on_btntxt" each declare their own. Because of that, naming them all `list` cannot collide with a sibling. I still need to confirm that no enclosing scope in these methods already declares a `list` variable or field that the new local would clash with. The existing `key` locals stay as they are. In this file `key` really is a string key passed to GetUVData, so it does not need to become `data` the way the TexUVData parameters do elsewhere. I must also not touch the string keys or the ex-ids, since a slip there would change which texture appears.

Nothing outside this file depends on these locals, because they are method-local. The only other edits that go with this are the parameter renames in ChangeMonsterImage and SetTextue. Those parameters are positional in C#, so callers are unaffected unless some caller passes arguments by name. That is worth a quick search for `bank:` or `key:` at the call sites.

There is no new behaviour to test. The useful check is that the project still compiles, and that each option button shows the same texture as before in both states of every toggle branch. For example, opt_btn_01 with opt_btn_txt_03, and opt_btn_00 with opt_btn_txt_09. A test that drives each handler with true and false and compares the UV data set on the ImageView before and after would pin down that nothing moved.